When the host loads its save file, each "name = value" line is searched for its separator twice, once to get the name and once to get the value. Please tidy this so the separator is located a single time, with identical parsing results.

Right now, in Host, the loader reads every line of SaveFile that contains " = ". For each one it calls line.IndexOf(" = ") once to slice the name and again to slice the value. The two calls always return the same position, so the second is redundant. Besides the wasted work, the repeated expression is easy to change in one place and not the other. I'm storing the index once in a local, at, and taking both substrings from it.

Behaviour must not change. The name is still everything before the first " = ". The value is everything after it, the +3 skipping the separator. A line with several " = " still splits at the first one. The Where filter already guarantees the separator exists, so at is never -1. UT, VESSEL and node.SetValue are handled as before. A small test would be worthwhile: a save file with a value that itself contains " = " should still give the same name/value pair.